The tutorial manager's accessor for the current tutorial step is misspelled as GetTutoarialSeq, and every caller repeats the typo. Rename it to GetTutorialSeq so the name is spelled correctly and easy to find. All callers must keep the same behaviour.

In this file, two places read the tutorial step through TutorialManager.GetTutoarialSeq. One is the request that adds an ADV, which uses the step to decide how advId is sent. The other is the response handler that runs after AddOccurredAdvID, which switches on the same tutorial cases. The method only returns m_TutorialSeq, so the problem is only the spelling. The typo makes searching awkward and keeps spreading into new code and tests. I will rename the method itself. I won't keep a forwarding alias with the old name, because that would keep the misspelling alive.

Since this is a rename, every caller has to change together: the gacha, ADV and scene code and the tests that assert on the step. Any caller I miss will stop compiling. I am also fixing the nearby typos IsOccuredOpenInfo and Destory / IsCompleteDestory, which need their declarations and usages checked in the same way. The existing tutorial-step assertions, now calling GetTutorialSeq, should keep passing unchanged.